Item pickup only works for the Order player. When the Chaos player walks onto an item, the game checks the Order player's hands and side instead of Chaos's own. So Chaos can never pick up its own item, and touching an Order item can hand it to Order from across the map. Each player should pick up only items of its own side, by touching them, with the right slot and hands updated.

Right now PickableObject sets myPlayer once in Start. It takes the OrderChar whenever one exists and falls back to ChaosChar only if there is none. OnTriggerEnter then reads myPlayer.MyObject and, probably, myPlayer's side for every Player-tagged collider, whoever actually entered. With both characters in the scene, every check runs against Order. The fix is to resolve the holder from the collider itself: other.GetComponent<Character>() on entry, then use that for the empty-hands and side checks. I could instead cache both characters in Start and pick by tag or type. But the collider already says who touched the item, so a global lookup in Start is the wrong model. The lookup goes away.

This assumes OrderChar and ChaosChar both derive from Character, which I should confirm. Any Player-tagged object without a Character component would now give a null here, so that tag needs a look too. For tests, I want Chaos standing on OrderItem to leave both hands empty. Then each player on its own item should end up holding exactly that item, with the matching slot texture and the item's MeshRenderer disabled. I also want to pin down that using a held item changes the score, clears MyObject, and resets the slot texture to "none".